Exporting a vehicle package to the XML format with the Kfz block fails when a vehicle has no cylinder capacity. The import often leaves that value empty, so such packages cannot be exported at all. The export should succeed and simply write an empty displacement (Hubraum) value, the same way other missing vehicle fields are handled.

In the Vehicle class, CylinderCapacity is a string, like its unit, and the import may leave it null. The Hubraum part of the Kfz element still calls CylinderCapacity.ToString() before passing it to XmlText. On a null string that call throws a NullReferenceException, so the whole export aborts. The neighbouring fields are fine. Power is a nullable decimal, so its ToString() yields an empty string when there is no value. CylinderCapacityUnit and ChassisNumber already go straight into XmlText.

The fix is to pass CylinderCapacity to XmlText directly and let it deal with null. I still need to check that the string overload of XmlText maps null to an empty string. Guarding with a null check at this call site would only repeat that logic. Other exporters that build vehicle elements probably use the same ToString pattern on this property and need a look too. A test should export a package whose vehicle has no cylinder capacity, such as the CombiPlus fixture. It should assert that the file is written and that Hubraum/Wert is present and empty.